Creating a second CoC603Manager in the same process fails, because each instance tries to open the log file again. A client that joins a running measurement should also get only its own readings, not the first client's whole buffer.

Each CoC603Manager opens its own fs1 FileStream on the log file in append mode. A second open of the same file in the same process probably conflicts with the first, so the second constructor throws. Making fs1 static opens the log once per process and lets every instance write to it. A missing log folder still fails construction. I want a test that simply constructs two managers, and it passes if neither throws.

The results for a joining client look wrong. DoWork never advances CurrentBufferPos, so a late client probably starts at a stale position. StopPosInBuffer is set only for the client whose stop ends the session. I plan to advance CurrentBufferPos on every Add, reset it on start, and record the stop position in every StopMeasurement. The example then starts a second client after three seconds, stops the first, and stops the second one second later. Counts depend on timing, so the test should only check that the second count lies between 1 and first − 1, not an exact value.